When items are reset to their defaults, the code clones the whole configuration and builds the root item map a second time. The resulting list, configurationFileItemKeyValuePairs, is never used, so the work is wasted. That extra work should go, and the output must stay exactly the same.

Right before items are reset, the method builds itemByGroupKeyValuePairs by calling BuildItemMapRoot for each root of configuration.GroupsTree. It then builds configurationFileItemKeyValuePairs almost the same way, except it calls configuration.Clone() once per root first. That clone probably copies the whole tree each time, so it grows with the number of roots and the size of the configuration. As far as I can tell the clone's list is never read afterwards. The reset logic described by the comment that follows works from itemByGroupKeyValuePairs.

I am deleting the declaration outright rather than reusing itemByGroupKeyValuePairs in its place, because nothing consumes it. I still need to check the rest of the method, and any code it hands state to, for a reference to configurationFileItemKeyValuePairs. I also need to confirm that Clone and BuildItemMapRoot have no side effects that something relies on. A test should show that the reset results for string items, single-group items and shared items, including slot Index and Count handling, match what they were before.